In the magic pen ink effects, two local variables have names that do not match what they hold. In the drip animation, the eased growth fraction of each drip is called `seg`. In the flying ink drop rendering, the velocity-based stretch factor is called `stream`. Readers of this code, especially anyone tuning the drip timing or the drop stretch, can misread what these values mean. The variables should be renamed to describe what they hold, and the visuals must stay exactly the same.

In the drip loop, the variable `seg` holds `Mathf.Clamp01(t / 1.6f)`, and the quadratic ease-out is then applied to it. The comment above it already says that halfway in time gives 0.75 of the length. So the value is really the fraction of full length each drip has grown to, and it multiplies `dripLen[i]` in the y scale. "Seg" suggests a segment or segment index, which it is not. The name `grown` matches both its role and the comment "Drips run out over the first 1.6 s".

In the drop rendering, `stream` is computed as one plus `Mathf.Min(speed * 0.06f, 1.4f)`. The comment right above it calls it the stretch, capped at 2.4. It only scales the y axis of the drop sprite, and that axis the rotation lines up with the velocity. `stream` reads like a data stream or an ink stream, so `stretch` is the obvious fix. It agrees with the existing comment rather than making me rewrite the comment to fit the code.

Both variables are local to their blocks, so renaming them touches only their declarations, the ease-out reassignment, and the single scale expression each one feeds. No other file refers to them. I am changing no arithmetic: not the 1.6 s clamp, not the ease-out formula, not the 0.06 gain, and not the 1.4 cap. Rendered output should therefore be identical. There is no behaviour to test. A quick visual check of the drips and the fast-moving drops, plus a clean compile, is enough to confirm nothing shifted.